The "is a copy" accessors on converted elements have meaningless names (iEiLhnjLl to set, nd to read), and the "first frame" setter (yY7K0fPVF) is just as opaque. That makes clone code and effect timing code hard to read and review. They should have descriptive names that say what they do.

In this clone method, every effect copy and child copy is marked with iEiLhnjLl(true). The clone then takes the source's state through iEiLhnjLl(this.nd()). From those calls the pair clearly sets and reads an "is copy" flag, but nothing in the names says so. Most effect classes also call yY7K0fPVF(true) on the first tick of a timing. That reads as a "first frame" marker. I'll rename these to SetIsCopy, IsCopy and SetIsFirst, and keep the behaviour exactly as it is.

A rename is the right fit here, rather than wrapper methods, because wrappers would leave two names for the same thing. Every call site has to move together. That includes this clone, the table and group-element clones, and each transition and effect ApplyTiming (fade, zoom, orbit, spiral and so on). A search across the project for any remaining uses is still needed. The other obscure setters nearby, such as EpR9Am1Hy and RarlOIk7g, stay as they are for now. The build itself is the main check. A test could clone an element and assert that IsCopy on the clone matches the source and that its children report true.